PopupManager.popupsData is filled in by hand in the inspector, so a popup added to the PopupType enum can end up with no prefab, or with a stale one. The game's popups are already built in code, so this list should come from code as well: one prefab for each type, created at load, with no hand wiring in the editor.

Today the Popups class builds a popup's GameObject through Create, Connection and ConfirmPopup, and it returns the popup component. Nothing turns those results into PopupData entries, so PopupManager still needs editor-made prefabs. I'm adding a generic helper that wraps Create in Engine.BuildPrefab and tags the result with its PopupType. A separate small helper does the wrapping of type, prefab and name, and it takes the name from type.ToString(). The Game method then assembles the full array: Connecting and Oops come first, then whatever ShopPopups.All() and ChallengePopups.All() yield. Both of those are empty for now, so they can be filled in gradually.

I'm splitting the list by area and not putting everything in Popups, because one file would grow unwieldy. The prefab builders pass a null parent, which I should check is acceptable for Create and for BuildPrefab. A test should assert that Game() contains no duplicate type. Once the shop and challenge lists are populated, it should also assert that every PopupType value has exactly one entry. Until then, types other than Connecting and Oops probably stay missing.